The ICO export method names its locals `name2`, `fileSize` and `x`. None of these says what the variable holds, and `fileSize` actually holds a file name, so it misleads. Please give them names that match their contents, with no change to how PNG paths are derived or how the icon is built. Readers of this path-munging code should not have to trace each variable to understand it.

Right now the method takes the last backslash-separated segment of `exportPath` and puts it in `name2`. It copies that untouched value into `fileSize`, then strips the `_{Size}px.ico` suffix and any remaining `.ico` from `name2` and replaces spaces with underscores. Swapping the original segment for the cleaned one gives `pngPath`. `x` maps each `{pngPath}_{s}.png` to its size. That dictionary is rendered in parallel through `ExportIcon` and its keys are handed to `RunProcess`. The logic is sound, but `fileSize` holds the full file name, not a size, and `x` and `name2` say nothing.

I'll rename them to `fileName`, `fullFileName` and `output`. I'm only renaming, not reworking the string handling. The existing comment pins down the expected result, for example "my icon_32px.ico" becoming "my_icon_16.png", and changing the logic would risk that behaviour. The same kind of cleanup is probably worth doing for the other vague locals in the view models and the drawing loader. Nothing outside this method refers to these locals. A test should confirm that the derived PNG paths and the `RunProcess` arguments stay identical for a name containing spaces and the `_{Size}px` suffix.